On Mono, mods saved in the registry never come back ticked in the server and client mod lists after a restart. Stored names like "@mod" should match their list entries again on Mono, just as they already do on Windows, so the saved selection survives a restart.

Both restore loops walk the ListView items and rebuild each item's text from lvitem.ToString. They strip every "}" and then the "ListViewItem: {" prefix, and compare what is left with strChunk. On .NET, ToString gives "ListViewItem: {@mod}", so this works. Mono formats it as "ListViewItem: @mod", without braces. The "{" prefix never matches, the "ListViewItem: " part stays, and no item is ever checked. I could compare lvitem.Text directly, which would be cleaner. But the existing behaviour that strips "}" from the name would then change, so I keep the string approach. I only add a second Replace of "ListViewItem: " after the brace form, which covers both formats. The order matters: the brace form has to go first.

The same fix goes in both loops, and the comment explains the Mono format. A test should check a mod folder, tick it, reload the form, and assert that the item is checked again under Mono.